When a control job holds several process jobs, finishing the first one should hand off to the next. The control job should stay Executing and the next process job should be ready to start. Without this, a multi-PJ control job never gets past its first job, so multi-job runs can't be trusted.

The job handler tests already pin the collection-event sequence (5110 and 5100) for a single-PJ control job. No test covers a control job that lists two process jobs with auto-start. The case to cover is when NotifyProcessingCompletedAsync reports PJ1 done. PJ1 should then list as PROCESS_COMPLETE, PJ2 should advance to WAITING_FOR_START, and CJ1 should remain CjState.Executing instead of completing early. I still need to check how the handler picks the next process job. I'll fix that logic if it treats any completion as the end of the control job.

For the test I'll reuse the existing helpers: Send for S16F11 and S14F9, PjCreate, CjCreate with the start flag set, CommandAsync("START"), ListAsync and FindControlJob. I'll create PJ1 and PJ2, then CJ1 over both, start it, and complete PJ1. The assertions are the listed job states in order plus the control job's state. That way the test fixes the hand-off itself and not the event ordering.